The resolved style class exposes its members under names with a stray "2" suffix, such as ParagraphBorderRules2, IsLinked2, StyleId2 and StyleType2, and some backing fields are named after things they do not hold. This makes the code that builds paragraph borders and flow lists hard to read. The members should carry plain names that say what they are, with no change in behaviour.

In the border code, the style that gets built keeps its ParagraphBorderLayer (the raw borders plus the per-side spacing) in a property called ParagraphBorderRules2. The equality check reads it from both styles and returns false whenever either side is null, so two styles without borders never count as sharing one. After that it compares each side, the between border included. The suffix says nothing about the property, and the same habit runs through the style class. There StyleType2 is backed by m_isDefault and IsLinked2 by m_isCached, which actively mislead. The fix is a pure rename to ParagraphBorders, IsLinked, StyleType, StyleId, ParentStyle, WordStyle, Fonts and Spacing, with fields renamed to match. I keep every body as it is, including the null-means-unequal rule and the between-border comparison.

A rename only compiles if every caller moves with it. So the flow-list code that sets IsLinked from ContextualSpacing, takes StyleId from the paragraph style id and copies StyleType from the catalog style changes in the same step. Other callers probably exist and still need a search. One thing to watch is that ParagraphBorders also names the OpenXml Wordprocessing type. Here the local variable types are already fully qualified, so there is no clash. Existing border and style tests should pass unchanged, and that is the check that behaviour stays the same.